The input timing defaults (the 500 ms long-press threshold, the 50 ms short burst or fallback repeat, and the 32 ms continuous-hold tick) are written as bare numbers in several places across the input services and runtime. They can drift apart when someone tunes one copy and misses another. I want each of these values defined once and used everywhere, with today's behaviour unchanged.

Right now this binding setup code reads LongPressMinMs and HoldRepeatMs off the binding by reflection. When a property is missing, it falls back to the literals 500 and 50. It then picks the hold interval as 32 when holdContinuous is set, otherwise holdRepeat if it is positive, otherwise 50. The same 32/50 choice is repeated when the next repeat tick is scheduled elsewhere. The short-burst tick constant, the keyboard tap sleep and the release-time LongPress flag check (durMs >= 500) repeat the same numbers again. Nothing ties these copies together, so a tuning change can easily leave one path behind. I'll reference LongPressMs, ShortBurstMs and ContinuousHoldMs at every site. In the same pass, the chain depth limit of 8 becomes MaxChainDepth.

I'm deliberately leaving the other literals alone: the 300 ms double-tap window, the 180 ms long burst and the 30/80 ms debounce values. Each of those appears in only one place, so it can't drift. The constants must equal the old values exactly, or this stops being a pure refactor. I still need to check that the unqualified names resolve from this services class, not just from GlobalInputRuntime. Several comments still quote 500, 50 and 32; they stay accurate only while the constants keep those values. A test should pin that a binding without the properties gets 500 and 50, and that a non-positive HoldRepeatMs falls back to 50. Continuous hold should tick at 32, and the LongPress flag should fire at exactly 500 ms.